This report class no longer builds against the current StandardDataDb API. Its report-object import, the filter types in its supported-filter list and the language value it passes when rendering the receipt preview all refer to names the data library apparently no longer provides. The report should compile again and offer the filters the library's consolidated filter set defines: date, time and EOD ranges, clock-in, cashup, employee, opening employee, customer, revenue center and POS terminal. It should still store the rendered receipt preview as text for JSON export.

The file imports StandardDataDb.Api.ReportObj as if it were a namespace. The switch to `using static` in sibling report files suggests ReportObj is now a containing type, so ReportFilterType probably resolves through it as a nested type. I use the same static import here rather than qualifying every reference. The other report classes take that route, and qualifying each use would only add noise to the filter list.

SupportedFilterTypes today lists separate from/to date and time members, single and from/to EOD members, several cash-register and device variants, and multiple user roles such as WAITER, SELLER and USER_GROUP. The current enum uses coarser members, so I replace the list with Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, Customer, Revenue_Center and POS_Terminal. This matches a sibling report, which includes the same set plus the on-account filters. Some old options have no direct counterpart, including PERIOD, DEVICE, CASH_REGISTER_GROUP, USER_GROUP, CLOSE_BY, WAITER and SELLER. GenerateData probably still reads filter values under the old member names, so I need to check it and move any reads of from/to pairs over to the range filters. Otherwise those filters would silently stop applying.

In the receipt row constructor, the preview passes LType.Generic to Print2String.Receipt2String. I change it to LType.NONE, which appears to be the neutral language value now. The preview is rendered once and kept as trimmed text so exported JSON doesn't need the receipt entity, and that stays as it is. A test should check that SupportedFilterTypes contains exactly the ten listed members. It should also check that a receipt row exports a non-empty receipt_Preview string rendered with LType.NONE.